The POSIFLEX WEPOS service objects throw PosControlException with a bare literal extended error code (280, sometimes written as 0x118) when a statistic is invalid or a value is bad. The code should carry a named, consistent code so that callers and maintainers can recognise and match it.

When the statistic name does not match any case, the switch in this file's two statistic lookups (one returning index, one returning indexCount) falls to a default that throws PosControlException with ErrorCode.Illegal and an extended code of 280. The same number shows up across the other service objects: in the statistic switches, in the value checks ("Value is too large", "Invalid value", "Negative or invalid value specified"), and elsewhere as the hex literal 0x118, which is 280. So one meaning is spelled two ways, and a reader cannot tell what it stands for.

I am switching each of these to ErrorCodeExtended.WEPOS_E_FAILURE. The message text and ErrorCode.Illegal stay as they are. The failing path should not change, so I still need to check that WEPOS_E_FAILURE resolves to 280. A test should ask for an unknown statistic and check that ErrorCode is Illegal and ErrorCodeExtended equals that constant.